Data import into the Oracle target breaks in two situations. When the last configured field is a key column, the generated UPDATE/MERGE SET clause ends with a trailing comma and the statement fails. Creating the middle database link also fails when the configured password has special characters. Both should just work: the SET list must be valid whatever the field order, and the link must accept any password the user configures.

Two SQL builders in this service walk `para.Fields` and emit `A.col=T.col`, or `A.col=NVL(T.col,A.col)`, for every field whose `Code` is not in `keys`. After each assignment they add a comma whenever `i + 1 < para.Fields.Count`. That only checks that some field follows, not that a non-key field follows. If every remaining field is a key, the clause ends with `,` and Oracle rejects it. So the comma depends on field order, and it breaks exactly when key columns come last in the list.

I'll make the separator depend on whether any later field will actually be emitted, using `para.Fields.Skip(i + 1).Any(f => !keys.Contains(f.Code))`. It is quadratic in the worst case, but field lists are small. It also keeps the loop shape in both places, so I prefer it to collecting assignments and joining them. Edge cases: all non-key fields come before the keys, keys are interleaved with other fields, and only one field is non-key (no comma at all). A test should build the SQL for these orderings and check that there is no trailing or doubled comma.

In `CreateMiddleDataBaseLink`, the `IDENTIFIED BY {1}` clause puts the password in unquoted. Oracle then takes it as a plain identifier, so a password with symbols or one starting with a digit fails. Wrapping it in double quotes fixes that and keeps case as configured. A password that itself contains a double quote still can't be used this way.